Hook events from Claude Code and Codex go through two separate name vocabularies. Codex's TitleCase lifecycle names are rewritten into camelCase, and CC's permission kind is named differently again. The goal is one naming scheme that matches what both agents actually send, with no per-agent translation, so both drive island state the same way.

Right now the payload parser reads hook_event_name and rewrites two Codex names, "Stop" to "sessionEnd" and "SessionStart" to "sessionStarted". It then does a case-sensitive Enum.TryParse into HookEventKind, and any other value returns null. Both agents really send TitleCase names such as "SessionStart", "Stop" and "PermissionRequest". So the cleaner fix is to rename the HookEventKind members to those TitleCase strings and parse the raw name directly. Adding more rewrites would only hide the mismatch. The comment should say the enum names are the wire names and that parsing stays case-sensitive.

Renaming enum members ripples outward. The hook program's check against HookEventKind.Permission becomes PermissionRequest, and the client already compares against PermissionRequest. Anything else that switches on the old camelCase members probably needs a look. Tests should pin down a few things: "SessionStart", "Stop" and "PermissionRequest" each parse to their member; the old camelCase spellings and different casing such as "stop" return null; unknown names still fail open to null.